Callers refer to insurance kinds and medical-system categories by names these two enums do not have, such as 健保, 長寿, 公費併用 and 公費単独. The enums need to accept those names, with the same meaning as the existing members, plus a few genuinely new categories that have no value today.

The insurance enum (退職者, 国保組合, 後期高齢者 and so on) and 医療制度Types only define one name per value. Code that uses other names cannot compile against them, and text cannot be parsed into them. Most of those names are synonyms: その他 means 自費, 健保 means 社保, 後期高齢 and 長寿 both mean 後期高齢者, and 公費以外, 公費併用 and 公費乳幼母傷 mean なし, 公費 and 乳障母傷. I make each one an alias set equal to its existing member rather than a new number, so stored values and comparisons stay the same. Only 公費のみ (6 in the first enum) and 公費単独 (5) and 公費以外医私賛 (6) in 医療制度Types get fresh values.

Aliases have a cost. ToString and Enum.GetName on a shared value may return either name, and GetValues yields duplicates. I copy whatever attributes the original members carry onto the aliases, so a reflection lookup by either name gives the same result. Code that maps values to labels or fills dropdowns from these enums probably still needs a look. Tests should check that parsing each alias gives its canonical value, that attribute lookups agree for both names, and that the new values are distinct from every existing one.